When seeking with a time offset on the second video, the range check uses the raw seek position instead of the position in the second video's own time. A small negative seek with a positive offset gets wrongly clamped to the start. An out-of-range seek is clamped and then immediately overwritten anyway. Seeking should respect the offset and keep any clamped position.

Right now the seek code checks `_newPos > TimeSpan.Zero` but compares `NaturalDuration` against `_newPos + VideoOffset`, so the lower and upper bounds are measured in different time bases. With a positive `VideoOffset`, a `_newPos` that is zero or slightly negative still maps to a valid point in the second video, yet it falls into the clamping branch. Worse, that branch sets `m_currentMedia1.Position` to zero or to the end minus 42 ms and then falls through to the final assignment, which overwrites the clamp with `_newPos + VideoOffset` anyway. So the clamp does nothing except pause, and an out-of-range position can still be handed to the media element.

I'll express both bounds in the second video's time by using `_newPos + VideoOffset` in the range test and in the zero-side decision of the clamping branch. I'll also return right after clamping so the clamped position sticks. The trailing comment needs rewording because the final position is no longer always `_newPos + VideoOffset`. Tests should cover these cases. A negative `_newPos` with an offset that makes the sum positive should land at the sum. A sum of zero or less should land at zero. A sum beyond the duration should stay at duration minus 42 ms rather than being overwritten.